The HTML scraping helpers in EvvoDex that count results and parse listing items are hard to read. Their local variables are named temp, temp2 and temps, so it is unclear which holds a search position, which holds a parsed number and which holds the split title words. This makes the parsing logic slow to review and easy to break when the site markup changes and someone has to adjust it. Please give these locals names that describe what they hold, without changing any parsing behaviour or results.

GetItemFoundCount looks for carCountString in the page. It then looks for carCountStartString after it and carCountEndString after that, and parses the text in between as the car count. It uses temp for both start positions and temp2 for the end position. The item-parsing method reuses one int temp2 as the out target for the year, price and odometer parses. It uses temps for the title split on spaces and temp for extracted strings. The names carry no meaning, and temp means a string in one method and an int in the other, which is confusing. This is a readability problem only. Nothing is functionally wrong.

In GetItemFoundCount I'm renaming temp to startIndex and temp2 to endIndex. temp really is reused for two successive start offsets, first in html and then in line, so one name covering "the start index of the current search" fits both. I could split it into two variables, but reuse is the existing pattern and one name keeps the change mechanical. In the item method, temps becomes words, since it is the title split on ' ', and temp2 becomes parsed, since it only ever receives int.TryParse output. I'm leaving the string temp alone. It holds whatever ExtractKeyword returned, so a better name would depend on the field, and renaming it in many places adds risk for little gain.

The risk with a pure rename is changing meaning by accident, so I'm keeping every comparison exactly as it is. The checks stay startIndex > 0 and endIndex > 0, not >= 0. The words.Length >= 3 guard, the i++ when the first word parses as a non-zero year, and the bounds check before reading Badge all stay. One subtle point is that parsed carries over between TryParse calls. TryParse sets its out value to 0 on failure, so a failed parse still yields 0 and does not leak the previous value. That behaviour is unchanged because the variable is the same one under a new name. These are locals, so no callers or other files need updating. I should still compile to confirm nothing else in either method refers to the old names.

A test should feed a sample search page through GetItemFoundCount and check the count, plus a case where the markers are missing. It should also parse listing HTML with a title that starts with a year and one that doesn't. It should check Make, Model and Badge, YearInt, PriceInt with the commas stripped, and KmInt. The results must match the current behaviour exactly.